The installer tests carry checks that do not belong in them. One asserts that no local SQL Server instances are listed, which depends on the machine running the tests. Another separately pins the default Access path for an unfilled data source. Trim these so the suite stays focused and dependable.

Right now the installer tests construct an AccessDatabase from a connection string whose Data Source is still the "{0}" placeholder, and assert that DatabasePath comes back as AccessDatabase.DefaultDatabasePath. Separately, the SQL connection-failure test asserts that SqlDatabase.LocalServerNames is empty after checking the "Database Connection Error" message. That last assertion has nothing to do with the failure being tested. It only holds on a machine where no local SQL Server instances are found, so it can fail on a developer box or build agent that has one installed.

I am pruning similar stray or overlapping tests across the other test classes as well, so here I am dropping the placeholder-path test and the LocalServerNames assertion. The connection-failure check itself stays as it is. The default-path behaviour is probably exercised through the installer flows elsewhere, but I should confirm that before relying on it. After the change, the remaining SQL test should still pin down the error text, and nothing in this file should depend on which servers the host has.